Calling CreateInstance or InvokeMethod on the plugin wrapper is awkward because callers have to build an object array by hand for constructor or method arguments, even for a single argument. Plugin users should be able to pass arguments directly in the call.

Both CreateInstance(typeName, args) and InvokeMethod(typeName, methodName, target, args) take a plain object[] and pass it straight on to remotePlugin. So every caller has to write new object[] { ... }, which is noisy when there is one argument or none. Probably plugin code like a new document type (for example a PostscriptDoc built from a path) will be created through these helpers, so the boilerplate will spread. Marking the last parameter params object[] fixes this without changing the signature seen by existing callers. Calls that already pass an explicit array still compile and behave the same, so I don't need extra overloads.

There is one edge case. Passing a single argument that is itself an object[], or a single null, binds as the whole array and not as one element, so callers in that case still have to wrap it explicitly. Calling with no arguments gives an empty array instead of null, so I should check how remotePlugin handles an empty array compared with null. A test should create an instance and invoke a method with loose arguments, with an explicit array, and with no arguments, and check that all three reach the remote side correctly.